The constraint wizard form subscribes to the constraint's StaticPartChanged event but never unsubscribes. After the form is closed, the constraint still references it, so disposed forms stay in memory and may still react to later constraint changes. Disposing the form should release that link.

In the constructor's else branch, the form attaches OnStaticPartChanged to m_ConstraintUtility.Constraint.StaticPartChanged, and the comment there says plainly that the subscription is never removed. Dispose currently only calls Cleanup on child controls that are WizardPageBase before calling base.Dispose. The constraint outlives the form, so its event's delegate list keeps the disposed form reachable. It could also call back into a form whose controls are already torn down.

The fix goes in Dispose: after the page cleanup and before base.Dispose, detach the same handler. I guard with a null check on m_ConstraintUtility, because disposal could happen on a path where it was never set. Unsubscribing a handler that was never attached (the if branch) is harmless in .NET, so I don't need to track which branch ran. I'll update the constructor comment to say the handler is removed in Dispose. A test should dispose the form, raise StaticPartChanged, and confirm OnStaticPartChanged doesn't run. It can also check that a weak reference to the form is collected.